The DSP diagram XML namespace is referenced through several different holders across the source model: LVDspDiagramModel.DspDiagramModelNamespaceName, DspDiagramXmlNamespace, DspDiagramSchema, and DspDiagramModel.DspDiagramXmlNamespace. This makes the serialization identity hard to follow and easy to let drift. We want every element, mutator and parser factory to name the namespace from a single shared place.

In this mutator, DataInitialization elements are found with DescendantsAndSelf using XName.Get("DataInitialization", LVDspDiagramModel.DspDiagramModelNamespaceName). MutateDataType then checks the parent's name against XName.Get(parentName, ...) in that same namespace. Other types do the same job through DspDiagramXmlNamespace.Namespace, DspDiagramSchema.Namespace or DspDiagramModel.DspDiagramXmlNamespace. The spread is the problem: matching here only works if every holder resolves to the identical string, and nothing ties them together. I'm pointing all of them at Constants.DspDiagramDocument.Namespace. Where a local DspDiagramSchema-style name might shadow the constant, I'm qualifying it as MultirateDiagram.Constants. I'm not re-aliasing one of the old holders, because that would keep the ambiguity about which one is canonical.

The new constant has to carry exactly the old namespace string. Otherwise older documents stop matching, and this mutator silently finds no DataInitialization elements. The old holders probably need a look to see whether anything still uses them. A test should load a document with DataInitialization under a known parent and confirm that the mutator still finds and changes it. It should also round-trip elements through XmlElementName and the XmlParserFactoryMethod registrations.